The identity-check client only offers the older ID-card check start. The app needs the newer Valdalor verification flow: starting an identity check, marking it as pending after the user submits, and reporting a completed face check. These calls are currently unreachable from the shared API layer.

Today this API class exposes StartIdentityCardCheck, which posts to the _START_IDENTITY_CARD_CHECK endpoint through PostDataBaseApi<string> with the second argument false. There is nothing for the Valdalor flow. The backend exposes three UserProfile routes for it: StartNewValdalorIdentityCheck, SetValdalorIdentityCheckToPending and CompleteValdalorFaceCheck. I'm adding StartIdentityCheck, SetIdentityCheckToPending and CompleteFaceCheck. Start returns a string, probably a session URL like the card-check one. The other two return a plain ApiResponse through the non-generic PostDataBaseApi overload.

I follow the existing method's pattern and pass false for the same flag, so behaviour matches the card check. I leave StartIdentityCardCheck untouched so current callers keep working. The interface needs the three matching signatures. I write the routes inline rather than as constants, matching most of the other endpoints being added alongside. A test should pin each method to its exact route and to the expected return type.